The first account change for a model is mishandled. An Exclude does not remove the account from AccountIds, and an Include marks the account as excluded anyway. Every message, including the first one for a model, should follow the normal include/exclude rules so the account list stays correct.

In ApplyAccountChange, the per-model set in accountsByModel seems to track excluded account names. When no set exists yet for message.Status, the code builds a new one that already holds message.Name and stops there. So a first Exclude never reaches AccountIds.Remove. A first Include wrongly records the name as excluded, and a later Include probably takes the branch that treats it as present. The Investor value is simply ignored on that path.

I'll make the missing-entry case only create an empty HashSet and store it. Then the existing Exclude/Include checks run for every message. That is better than copying the removal logic into the creation branch, because the rules stay in one place. A first Include now finds nothing in the set and falls through with no effect, which is probably right, though the body of the Include branch still needs a check. Tests should cover three things: a first Exclude for a new model removes the name from AccountIds and adds it to the set; a first Include leaves the set empty; and repeated messages for the same model behave as before.